When an AddressResponse is read from a namespaced XML document, the nested address and position come out empty even though the type is read correctly. All three children should be matched under the same namespace prefix, so that namespaced responses populate every field.

In the constructor that takes an XmlElement, defaultPrefix and an XmlNamespaceManager, Type is looked up with defaultPrefix. Address and Position are looked up with string.Empty as the prefix, even though the same nsmgr is passed. When the document puts these children in a prefixed namespace, the empty prefix probably resolves to no namespace. TryGetAddressFromElement and GetPositionFromElement then match nothing and return null or a default, while Type still resolves. The existing comment even notes the split, which makes it look accidental rather than intended.

The fix is to pass defaultPrefix to both nested lookups and to update the comment so it says all three use defaultPrefix. I could hardcode a prefix instead, but that would break callers who pass a different one. I still need to check whether any caller relies on Address and Position being read unprefixed while Type is prefixed. A test should parse a namespaced response and assert that Address, Position and Type are all populated. It should also cover the case where the address or position element is absent.